The village test that upgrades the town hall also checks free gold and ruby collection, but it fakes the result. It writes stored amounts straight into the server's village state and calls the collection requests directly. So it never checks what a player actually does: tap the ruby spring or the town hall. It also never checks that time passing is what fills them.

I want the collection covered as its own player-level test, using real elapsed time. Tapping too early should open each building's screen. Once enough time has passed, tapping should collect one ruby from the spring and the correct hourly tax from the hall.

Right now `UpgradeBuildingAndCollectFreeGoldAndCash` does two unrelated jobs. It first upgrades the town hall from level 1 to 2 and checks the 1000 gold cost. Then, under the `GameServerHost.State` lock, it sets `GoldStored` to 400 and `CashStored` to 3, resets both start times to now, and calls `Village.ReqGetFreeChargeGold` and `ReqGetFreeChargeCash` directly. That proves the server hands over whatever is stored. It does not prove that anything accrues over time, and it skips the tap path players use. A tap can either open a screen or collect, and nothing here tests which one happens.

I'll split it. The upgrade half becomes `UpgradeBuilding` and stays as it is. The binding to the returned `Player` is only used for the poking I'm removing, so I can just call `Start("Mayor")`. The collection half becomes a separate test with its own session, started through `PlayerSession.StartGame` with a dedicated id. That way it doesn't inherit the gold spent on the upgrade or any other test's state.

The new test begins with the "too early" case. I press `VillageRubySpring Select` and expect `RubyFountainUI`, since the spring is empty. I press `VillageTownHall Select` and expect `TownHallUI`, since the tax is below the minimum. I close each screen with `DestroyUI` so later taps start clean.

For time, I'd rather move the start times back than set stored values. On the server I pull `CashStart` back by `Village.GetRubySpringProduceTime()` minutes, so the table decides how long one charge takes. I pull `GoldStart` back by exactly two hours. The client also has to believe the time passed. So I push `ServerTime` forward by the larger of the produce time and 120 minutes, which covers both durations. I set `EngineLoop.FixedStep` to 60 so ticks probably advance in large steps. Then I wait until `FreeChargeCashNum` is 1 and `IsTownHallTaxMinimum()` is false, and reset the step to 0 so later tests aren't affected.

The tricky part is the amounts. If I moved the spring back further than one produce time, it could hold more than one charge. So I move it back by exactly one and assert exactly one ruby, with `Me.Cash` rising by one and `FreeChargeCashNum` back at 0. For the hall I don't hard-code a gold figure. I compute `2 * Village.TownHallInfo.GoldCollectionPerHour` and assert both the received amount and the gold balance against it. That keeps the test valid if the table changes. It still depends on the server rounding two hours of tax to exactly two hours' worth, which probably needs a look if it ever flakes. I take cash and gold snapshots only after the wait, so the deltas measure just these taps.

Between taps I call `PlayerSession.Settle()` so each request finishes before the next press. I hook `OnActionRecvFreeChargeCash` and `OnActionRecvFreeChargeGold` before pressing, so `Until` can wait on them. The test then pins down the whole behaviour. Early taps open screens. Later taps collect one ruby, and two hours of tax at the level's rate.